Derivatives markets get different MarketType labels depending on the exchange and the service. Examples are LinearPerpetual, UsdtFutures, Perpetual, Perp, Linear, Margin and Combined. Lookups by market type therefore miss the matching services and instruments. Every futures/perpetual market across exchanges should be identified by one consistent market type.

The Bybit linear instrument service builds its Instrument records with MarketType.LinearPerpetual in two places. One is the paged fetch path and the other is the second construction site further down. Other Bybit linear services label themselves differently. The ticker service and ticker stream use Perpetual, the closed-PnL service uses Combined, and the ticker stream factory switches on Linear. Instruments from this service then probably never line up with the ticker services for the same market. The same split shows up across BingX, KuCoin, Gate.io, Aster and Hyperliquid.

I'm collapsing all derivatives onto MarketType.Futures. I'm not picking one of the existing names for this. Several are Bybit-specific or describe the wrong thing: BingX's futures book feed is labelled Margin. In this file that means swapping both constructions to Futures and changing nothing else. The enum itself and any persisted or serialized values probably need a look. Places that still compare against old members, such as filters or config, need a look too. A test should check that Bybit linear instruments come back as Futures and that the factories resolve Futures to their futures service.